The status ping (message type "29") reports the terminal as reachable even when nothing answers. If the connection is refused, the failure is swallowed, the call counts as a success, and the result is overwritten with "0". The ping should report failure whenever the terminal sends no HTTP reply at all. Any real reply, including an HTTP error or an empty one, should still count as the terminal responding. The same behaviour is wanted in the sibling terminal integrations.

Today SendPingTrans sets bValid to true whenever CommSendReceive returns. CommSendReceive catches WebException itself, writes "-1" and the message into m_strctResp, and returns normally. So only an exception that escapes makes the ping fail. A call that never reached an HTTP server looks the same as one that got a reply. I can't just test ResponseCode for "-1". That value also covers empty replies and HTTP errors such as a 403, and those do prove the terminal is alive. Rethrowing from CommSendReceive would change every other caller and the 403 retry path. What tells the cases apart is whether the WebException has a Response. I'll record that fact in a field inside the catch and have the ping return its negation.

A timeout also arrives with a null Response here, so it will probably count as no reply too. The field is written only in that catch block, so whether it is reset before each call still needs a look. The case "29" comment needs rewording, and the SolmeTra and Calmevik variants need the same change. A test should check two things. A ping against a refused port returns false, so case "29" breaks out. A ping against a server that answers 403 or 500 still succeeds, and the result ends up as "0".